The notification background helper has built up small pieces of clutter that make it harder to read: single-use temporary variables, a local that is kept only to call one method on it, and enum-to-int conversions written two different ways in the same expressions. The same kind of noise is in the neighbouring notification background code, such as a null check that a type pattern already covers and an interpolated string with no placeholders. I want these spots tidied so that they read plainly and consistently. Behaviour must not change: reshow eligibility, analytics state flags, the logged text and pipe server startup must all work exactly as they do now.

The constructor creates a `SecurePipeServerV2` for "IXVEVO.Omen.Background.SubmitShownAnalytics", stores it in a local, calls `StartServer()`, and never uses the local again. In the reshow check, the code copies `notification.ToastTimeStamp` into `lastToastTime`, takes `DateTime.UtcNow` into `toastTimeStamp`, reassigns it with `AddSeconds(-reshowTimeDuration)`, and then compares `lastToastTime < toastTimeStamp.Ticks`. The wallpaper path generates a GUID string into `remoteId` only to assign it to `ID`. In the blocked and dismissed callbacks, the state is masked with `(int)NotificationSF...` but then OR-ed with `Convert.ToInt32(...)`, so one expression mixes two conversion styles.

None of this is wrong. It is just noise. My plan is to inline each single-use temporary. The pipe server becomes `new SecurePipeServerV2(...).StartServer()`, and the reshow threshold becomes one `DateTime.UtcNow.AddSeconds(-reshowTimeDuration)`. The comparison will read `notification.ToastTimeStamp` directly, and the notification is built with `ID = Guid.NewGuid().ToString()`. I will also use a plain `(int)` cast in place of `Convert.ToInt32` on the enum values, so the OR matches the mask checks beside it. In the `SubmitDismissAnalytics` log message I will interpolate `(int)stateToStore`, so the logged number stays the same.

I prefer the direct cast to keeping `Convert.ToInt32`. The surrounding code already relies on `(int)NotificationSF.X`, and `Convert.ToInt32` goes through the enum's `IConvertible` path instead of a plain conversion. The two agree only as long as the values fit in an int. Since every comparison here already casts to int, the values must fit, though I still want to confirm the enum's underlying type.

Edge cases need some thought. With the pipe server, the local was dead after `StartServer()` anyway, so the object's reachability should be the same either way. Whatever keeps the server alive (probably its own listening work) is unaffected, but that is worth a quick look. With the timestamp, reading `ToastTimeStamp` at the comparison instead of a moment earlier makes no difference, because only the threshold computation runs between the old copy and the check. The test stays strictly less-than against `Ticks`. The GUID is still generated once per new notification, before `CreateNewWallpaperNotification` runs.

The neighbouring background file gets the same treatment. In `ReceiveGalleryMessage`, `msg is int wallpaperCount` already fails for null, so the `msg != null &&` guard can go. The "UpdateNotifications: Sending request to SendToast" log has no placeholders, so it can be a plain string with identical text. I will search the rest of the notification code for other `Convert.ToInt32` uses on `NotificationSF`, but I will only change places where the behaviour is clearly the same.

Tests should lock down the behaviour around these spots. For reshow eligibility, a notification whose `ToastTimeStamp` is older than now minus `reshowTimeDuration` is added, and one at or after the threshold is not. After the dismiss and blocked-failure callbacks, `State` has the expected bits OR-ed in and analytics are submitted only when the mask was not already set. A null message to `ReceiveGalleryMessage` and a non-int message should both be ignored, and an int message should still create the count notification.